The transactional methods for taller accessory lines report success even when they roll back. The insert method and two sibling methods in the same data-access class return true after a rollback, so a caller cannot tell whether anything was stored. They should return false whenever the transaction is rolled back, so that callers can detect and report failed saves.

Each of these methods opens a transaction and calls its stored procedure. It then commits or rolls back depending on a check. For the third method, that check is whether a counter `cont` equals 1. Whichever branch runs, control falls through to `return true`. Only the catch block returns false. The existing comments even admit this: true comes back after either a commit or a rollback, and a missing row gives a count of 0, a rollback and still a true result. So a no-op rollback looks identical to a real success. The smallest fix is to return false straight after `tran.Rollback()` in each else branch. That leaves `return true` reachable only after `tran.Commit()`.

I am keeping the bool contract, not throwing or adding a status value. Callers probably already branch on the bool, so a false result fits what they expect. The comments that describe the old behaviour need updating, along with the summary on `setInsertartrtaller_det_accesorios`. `pIntRowsAfect` still stays 0 either way, which I note but leave alone. Callers should be checked for any that relied on true after a rollback. Tests should pin down three cases: false when the check fails and the transaction rolls back, true when it commits, and false when an exception is thrown.